The client cannot process spheroid jobs. Whenever any task processor is requested, including one for spheroid growth or spheroid invasion, the factory throws NotSupportedException, so those jobs never get analysed on the client. The factory should return a working processor for both spheroid job types. Any other job type should still fail with the same clear "no task processor for …" message.

Today CreateTaskProcessor ignores its arguments and always throws NotSupportedException naming the job type. The old doc comment gives the reason: the spheroid processors needed a TaskProcessor base that didn't exist. That base now exists, with Configure loading the engine and Process failing a task on load errors or exceptions. The spheroid processing pieces exist too: BaseSphTaskProcessor's ProcessTask and the per-colour SphColorTaskProcessorHelper. So the factory can finally hand them out.

I'll switch on jobType.TypeCode. JobTypeCode.Spheroid returns a SphTaskProcessor and SpheroidInvasion returns a SphInvTaskProcessor, each built with aMode. Those two classes live in the client's Analysis.Spheroid namespace, so I need that using. The default branch keeps the existing exception text unchanged, so callers that catch it for other job types behave as before. I'm leaving the trainer methods alone and updating the summary to say the client holds the two spheroid processors and no trainer. Tests should check that each spheroid code returns a processor of the matching class carrying the given mode. They should also check that some non-spheroid type still throws NotSupportedException with the job type in the message.